The helper signatures in Module1's allocator, vector-storage and uninitialized-copy code use layout type names that say nothing about what they hold. Examples are Frame32Item01 through Frame32Item20, WideBuffer, OpaqueSlotHandle, AllocatorBundle, ElementBase, tl, and casts through std.de, std.ol and similar. A reader cannot tell which allocator or vector a pointer belongs to without tracing every call. The wanted outcome is that each of these signatures and casts refers to a type named for its element (detection result, hand-eye input, preset, acquisition and so on). Behaviour must stay exactly the same, so the interop code becomes readable and reviewable.

Right now this part of Module1 handles allocator forwarding, vector storage set-up, string construction, capacity queries and uninitialized copies. Most helpers are typed against layout structs whose names are unclear. ForwardAcquisitionAllocator takes a WideBuffer*, ForwardMultiCameraResidualAllocator takes an OpaqueSlotHandle*, and the empty and from-range vector initializers take Frame32Item01 through Frame32Item20. GetPointCapacity takes a tl*. The casts into the std namespace go through std.de, std.db, std.dc and std.ol. The bodies themselves are simple. They forward the argument, call SetVectorStorage with zeros or with the given first/last/end, or copy elements. Only the names obscure what is going on.

The fix is to rename the layout structs after their role and follow the new names through every signature. The vector value layouts become DetectionResultVectorValue, HandEyeInputVectorValue and the like. The allocators become AllocatorAcquisition, AllocatorPreset2D, AllocatorNarrowChar and so on. ByteStorage becomes ByteVectorValue. The std casts become std.ContainerProxyAllocator, std.WideStringValue, std.NarrowStringValue and std.Acquisition2DAllocator. For the preset copies, Galberio.Presets.PresetBlock200 and PresetBlock680 become Preset2D and Preset. I'm renaming the types themselves rather than adding using-aliases inside this file. An alias would leave the unclear names as the real declarations, and other partials of Module1 would keep their own mix. The other partial aliases PointXyzVector and friends to the old names such as tl, so those aliases need the new vector names as well.

Every helper body stays as it is. The layout structs are empty, sized by StructLayout. A rename of the declaration only changes the type identity, so SetVectorStorage receives the same pointer values. The copies still walk first to last and return the position after the last destination element. The pointer arithmetic in GetInfieldCorrectionCapacity, reading storage at offset 8 and subtracting element 0 from element 2, does not change either. I need to keep the comment about the vector storage layout accurate. It puts the container proxy at +0, then first, last and end, and stays as written.

Some edge cases need care. The same record address is reinterpreted as both an allocator part and a vector part, for example in ResetDetectionResultRange, so those casts must switch to the renamed value types in step. UninitializedCopyAcquisitions2D calls an overload with the same name, taking the std-side allocator. After the rename, the cast to std.Acquisition2DAllocator* must still pick the std overload and not recurse into itself. I should check that the parameter types really differ. InitializePairBase keeps its method name but now takes NarrowStringValue*. Its callers pass a pointer that probably needs retyping.

Other places have to change along with this. The NativeLayouts declarations need the renames: AllocatorBase becomes AllocatorContainerProxy, Frame32ItemNN become the *VectorValue types, and Chunk24Item51 becomes VectorIterator. The generated helpers that take AllocatorBase*, such as InitializeAllocatorProxy and ReturnSameAllocatorHandle, need updating. So do the std namespace types behind the casts and the Preset struct declarations. Any call site elsewhere that casts to the old names will stop compiling. That is useful, because the compiler then lists everything I still have to fix.

For tests, the behaviour to pin down is unchanged layout and values. The empty initializers should leave all four words null. The from-range initializers should store first, last and end in that order. Capacity for the infield correction vector should be end minus first. The 2D acquisition copy should return the destination past the last element without overflowing the stack. Size checks on the renamed structs, 8 bytes for the allocators and vector values and 24 for VectorIterator, would catch an accidental layout change.